Several ADODB Recordset.Open calls across the data-access layers pass a bare number (2 or 1) as the options argument. A reader cannot tell that this means "open as a table" or "run as SQL text". The calls should state the command type by its ADODB enum name, with no change in behaviour.

In this method, rs.Open gets the table name "acc_levelset_emp" together with a keyset cursor and optimistic locking, so the recordset can accept new rows. The last argument is the literal 2. In ADODB, 2 is adCmdTable, which makes the first argument read as a table name rather than as SQL. Other call sites in this layer and the OleDb layer do the same. One of them even carries a comment explaining that "2 is adCmdTable", which tells me the magic number needs explaining. Options is typed int, so I cast ADODB.CommandTypeEnum.adCmdTable to int. That produces the same value and says what it means.

The companion calls that pass 1 with a SELECT string become (int)CommandTypeEnum.adCmdText. I keep the cursor and lock arguments as they are. Nothing changes at runtime, so any test only needs to confirm that inserts into acc_levelset_emp still work. Other Open calls in the project that use literal options still need a look.